When I switch businesses while a draft save is still running, the switch waits a short while and then carries on. A slow save gets cut off at that point, so the draft may never be written. The switch should still proceed on time, and the slow save should also be allowed to finish.

Today the switch collects the pending saves from unsaved and runs them in one job, work. It also starts a timer job that waits SAVE_BEFORE_SWITCH_MS and then completes done. When the saves are slower than that, the timer calls work.cancel() before completing done, which kills whatever saves are still in flight. The comment ties this to a five-second limit. The timeout is there so the user isn't held up. Cancelling the saves was never needed for that: the timer's only job is to complete done. So I'll start the save job without keeping a handle to it, drop the cancel, and let the timer just complete done. The comment will then say the remaining saves go on in the background. Whether a save still running in the background can race with the next business's state needs a look, though the saves are probably closures bound to their own rows.

In the existing business-switch test, the test should register a held draft save through holdUnsaved. That save delays 6000 ms, which outlasts the wait before the switch, and then sets a flag. The test then switches, waits until the phase is ready on the first business with the menu closed, and waits until the flag is set. Finally it cleans up with dropUnsaved. That pins down both parts: the switch is not blocked, and the save is not cut off.